Several test classes each define their own private helper that inserts a pending portal reply into consultaafip, and the copies have drifted. One fills in the user and start date, another fills in only the query type and XML. Tests should seed these rows one consistent way, so the fixtures match and any later fix happens in one place.

RespuestasTest has a private Consulta(tipo, xml). It inserts into consultaafip with usuarioid 5, the given tipoconsultaafip_id and xml, and a fechadesde of '2024-01-01', and it returns the id. ParserConsultaTest has its own private Consulta that inserts only tipoconsultaafip_id and xml. So the same kind of fixture row differs depending on which test class creates it. That is accidental, and it invites a third copy the next time a test needs a pending reply. The shared Bd helper class already holds fixture builders such as Despacho and the Escalar wrapper, so I am putting one public static Consulta there and having both classes call it. I am using the fuller insert, because a row with a user and a start date looks more like a real reply.

The catch is that the parser tests now get usuarioid 5 and fechadesde set, where before those columns were left out. ParserConsulta probably does not filter on them, but I still need to check that ParsearConsultaEstados and the DJAI path pick up these rows exactly as before. The private Pendiente helper stays where it is. The existing tests already pin the behaviour down: pending rows by type until they are marked processed, history rows tied to the consulta, and parsing of declarations, errors and malformed XML. They should all pass unchanged after the switch.